Importing into a SharePoint list with unique-value columns does not reliably catch duplicates. Items that clash with existing values slip through, or are flagged wrongly, depending on the data. Running the import from the console also fails badly when the List Associations field set does not match the server: the run should stop with the mismatch message, not with an unrelated error. Finally, every elapsed-time entry in the log shows a garbled number instead of a plain figure with up to two decimals. All three should behave correctly in both GUI and console runs.

The unique-value check in the item-building loop depends on two caches. UniqueValues maps a field's internal name to a list of existing values, one entry per existing item in OrigCollection order. UniqueColumns is keyed by content type Id and should hold the names of that content type's unique-enforced fields. In the content-type loop, UniqueValues gets a list the first time a unique field name appears, but nothing ever adds the field name to UniqueColumns. So the lookup `UniqueColumns[con.ToString()].IndexOf(sgh.FieldInternalName)` always returns -1 and the conflict check never runs. I'll add the internal name to `UniqueColumns[ContentTypes[h].Id.ToString()]` whenever `EnforceUniqueValues` is true. I'll do it for every content type, not only the first one that brings the field name into UniqueValues, because the lookup is per content type. The inner list for each Id is probably created earlier in that loop. I still need to confirm that, or the indexer will throw.

Once that check starts running, a second bug shows. The code indexes `UniqueValues[name][l]`, where `l` is the field's position in UniqueColumns, and then calls IndexOf on the resulting string. That is a character search inside one unrelated existing value, not a search of the value list. The result is wrong in both directions. The value list should be searched directly: `UniqueValues[name].IndexOf(sgh.FieldItem)` gives the position of the matching existing item. That position can then be compared with `p` and used as the start for the second IndexOf from `l1 + 1`. With that, the Overwrite rule reads as intended. A match is a conflict unless the action is Overwrite, the only match is the item being overwritten (`l1 == p`), and no later item holds the same value.

The field-set mismatch branch always goes through `CurDispatcher.Invoke` to set `Progress.SyncMessage` before it throws. In console mode there is probably no dispatcher or progress window, so the call fails before the intended exception is thrown. I'll guard it with `IsConsoleMode == false`, which matches the GUI-only progress updates near the skipped-items summary. The throw stays unconditional, so both modes still abort with the same message. I'll check any other `CurDispatcher.Invoke` calls in this file that lack the guard.

The elapsed-time log lines use `TotalSeconds.ToString("{0:0.##}")`. That is composite-format syntax passed as a custom numeric format, so the braces and the `0:` end up in the output around the number. The fix is `ToString("0.##")` at each place: the request-generated line, the request-sent message, the per-item attachments line, and both attachment-summary lines. A shared helper isn't worth it for a one-token fix.

I considered rebuilding UniqueValues as a per-content-type structure to match UniqueColumns. But the existing values belong to the field across the whole list, not to a content type, so the flat map is right. Only the index misuse was wrong.

Tests should cover several cases. An import row whose unique field matches an existing item should be flagged under a non-Overwrite action. With Overwrite, it should not be flagged when the match is the item being replaced. It should be flagged when the value also appears in a later existing item. A value that merely contains an existing value as a substring must not be flagged. A field marked unique on two content types must be checked under both Ids. A console run with a mismatched field set should fail with the mismatch message. Each elapsed-time log line should show a plain figure with at most two decimals and no braces.